Tests that launch the game can set only the data directory in the child process's environment. The new Facebook tests need the game to run at a fixed date and time, through GAME_CLOCK, so that birthday and timing behaviour gives the same result on every run. Tests need a way to pass such environment settings to each launch.

Today the Game helper builds a ProcessStartInfo for Start.dll and puts only GAME_DATA, pointing at its temporary directory, into the child's environment. A test has no way to add anything else. The Facebook tests want to pin the game's clock with GAME_CLOCK, and later settings will probably be needed as well. I could add a clock parameter to Run, but that names one setting, and every new setting would need another parameter. A public dictionary of extra variables on the Game instance is more general. A test fills it once, and it applies to every following Run on that instance, which fits how one game runs through several launches.

I copy the entries after GAME_DATA is set. So if a test puts GAME_DATA in the dictionary, its value wins. That is acceptable, and the comment says these settings sit beside GAME_DATA. The dictionary is readonly but stays mutable, so a test can change a value between runs. I write the type with its full namespace to avoid adding a using. The test should check that a GAME_CLOCK date set before Run reaches the game, which the Facebook test does through its fixed date.